Flying costs too little right now. The player's mana drains at the same rate it comes back, so flight never actually runs the mana down. Flight should drain mana faster than it recovers, so that flying has a real cost and ends on its own when mana runs out.

In the host setup, the player's FlyController gets manaConsumingSpeed = 1f. According to the test comment, that is 1 mana a second, and mana also recovers at 1 a second, so the two cancel out. Flight is effectively free and never ends by itself. The play test already knows this: it has to set manaConsumingSpeed to 5 on the live component before it can see flight end when mana is empty. That is a hint that the shipped value is wrong. It is not a test-only concern.

I'll set the wiring value to 5f and add a comment explaining why it has to be above the recovery rate. The other option is to slow mana recovery, but that would affect everything else that uses the mana stat, so I'm leaving recovery alone. Once the default is right, the test no longer needs its override. I'll remove that line and update the test comment to say 5 a second with 1 coming back. The test should then cover the whole cycle on the stock setup: start with 12 mana, turn flying on, see flight end once mana runs out, and see that flight cannot start with no mana.